The property sheet grid-property files carry using directives for namespaces they no longer use, and some even point at a namespace spelled differently from the one that exists. Clear these out so each file imports only what it needs and the build stays clean and easy to read.

This file's header imports GlobalPropertySheetManager.GridProperties, WindLDR.Globals.ProgramEnum and WindLDR.Globals.Structures.InputOutput, next to the namespaces the class actually relies on. Nothing in this file looks to need those three, and the spelling of the first (GridProperties without the WindLDR prefix) next to WindLDR.GlobalPropertySheetManager.GirdProperties is unclear. The other directives stay in place, along with the namespace PropertySheetManager.GirdProperties. I'm doing the same sweep across the sibling property-class files. A few of those import WindLDR.GlobalPropertySheetManager.PropertyClasses where the namespace in use is spelled PropertyClassess, so those get corrected rather than dropped.

I'm trimming the imports instead of renaming namespaces, because the odd spellings like GirdProperties and PropertyClassess are referenced widely. The risk is an extension method or a type that resolves only through a removed using. One file also needs an Enums alias for WindLDR.Globals.Enums, probably to settle an ambiguous name. The check is that the whole solution still compiles with no new warnings.